When the program quits or a test tears down its services, the home screen's periodic tick keeps running after the services it reads from are gone. Shutting down the services should stop that tick too, so nothing fires into disposed state and tests stay isolated.

Right now HomeViewModel owns a `_tick` that is never disposed, and ShellViewModel, which holds Home, has no disposal path either. The services come from the container that `App.ConfigureServices()` builds. When that container is disposed on quit, it can only dispose services it created that implement IDisposable or IAsyncDisposable. Neither view model does, so the tick outlives everything. That matters most in tests, where each test builds its own service provider, so ticks pile up across tests. I'll make HomeViewModel disposable, stopping `_tick`. I'll also make ShellViewModel disposable, forwarding to `Home.Dispose()`. Then disposing the provider reaches the tick through the shell. I do this rather than registering Home separately with the container, because the shell is what the container hands out. Registering Home would probably mean changing how it is created.

The tests then need to actually dispose the provider. ViewTests should implement IAsyncLifetime and call `DisposeAsync` on the provider. It should also clear `Logger.Sink` so one test's sink doesn't catch another's errors. The shortcut test in DesktopJobTests should become async and use `await using` on the services. I still need to check whether Home can be disposed twice or ticks once mid-dispose, and the tick's Dispose should tolerate both.